The traffic and skins section of GameManager only has a comment, so nothing can pick a paint for traffic cars, police cars, pedestrians or robbers, or apply the paint chosen in the garage to the player's car. Spawned vehicles and people need varied skins, and the player's car must show the chosen paint.

Right now the traffic and skins region of GameManager is just a comment. Elsewhere there is probably a `textures` array, since I'm indexing into it and not declaring it here. Spawners and the player's car have no central place to get a skin from. I'll keep the paints as Texture2D arrays assigned on the prefab, one each for police cars, pedestrians and robbers, alongside the general `textures` used for cars. On top of that I'll add small accessors: random picks per category, a lookup by id, and one for the player's car that reads `UpgradeManager.Instance.getCurrentVehiclePaint()`. Putting these on the manager keeps the lookups in one place, and each spawner doesn't need its own array.

Random.Range with int arguments excludes the upper bound, so Length is the right limit. An empty array would still throw, as would a stored paint index past the end of `textures`. So the prefab arrays must be filled in the inspector, and I still need to check that the paint index stays within range. The spawners and the player vehicle setup need updating to call these accessors. A test should check that the player texture matches the stored paint index and that the random picks always come from their own array.